EmptyShapeSettings is only tagged with [InteropHandle]. It carries no handle value of its own, has no null check, and declares no marshaller for P/Invoke. It should be marshalled and null-checked the same way as the other Jolt handle types, so it can pass to and from native calls like they do.

Today EmptyShapeSettings is a readonly unsafe partial struct that implements only IDisposable and has only the [InteropHandle] attribute. Its methods forward through casts, for example ((ShapeSettings)this).SetUserData(value). Those conversions, and any P/Invoke that takes or returns the type, probably rely on the attribute to supply the handle plumbing. The same move to explicit members is being made on Ragdoll, EmptyShape, Ellipse, PhysicsSystem and the other handle types, so I'll write the members out by hand here too instead of leaving this type as the odd one out.

I'll add a nested record struct Handle(nint Value) and a required Pointer property. IsNull will test Pointer.Value == 0, and there will be an implicit conversion from void*. The type will then implement IInteropHandle<Handle, EmptyShapeSettings> and INullable, and a NativeMarshalling attribute will name InteropHandleMarshaller<EmptyShapeSettings, Handle>. The [InteropHandle] attribute stays. I still need to check that the generator doesn't emit its own Handle or Pointer, which would collide with these. Because Pointer is required, every object initializer must now set it. A test should check that a null pointer gives IsNull() true, and that a handle created through the default constructor survives a native round-trip.